The marathon time display is wrong whenever the seconds have a fractional part of half a second or more: 125.5 shows "02:06:500" instead of "02:05:500", and 59.7 shows a "60" in the seconds field. The seconds must show only whole seconds, with milliseconds carried by the last field.

FormatTime takes the whole-minute count with integer division by 60, but it keeps seconds as the raw float from minutes % 60 and formats it with {1:00}. That format specifier rounds, so any fraction of .5 or more bumps the seconds up by one. The millisecond field, computed separately from time * 1000 % 1000, already shows that fraction. The result counts the fraction twice, and near the top of a minute it prints "60" in the seconds slot. The doc comment even describes this rounding, so it needs rewording too.

I'll truncate the seconds with Mathf.Floor before formatting. That keeps the value a float, so the format string and the other fields stay as they are. For the non-negative times a marathon timer produces, flooring is the same as an int cast. A test should pin 125.5 to "02:05:500", check that a value like 59.7 gives seconds "59" and not "60", and check that whole values such as 120 still give "02:00:000".